The bomb scripts are cluttered with redundant casts and conversions. In the WARP drum's Start, the generic GetComponent results are cast again with `as`, which is noise. Strip these so the code is easier to read and maintain, with behaviour unchanged.

In WARP_Drum's Start, manager and level_properties come from GameObject.FindWithTag(...).GetComponent<Game_Manager>() and GetComponent<Level_Properties>(). The generic call already returns the typed component, so the trailing `as Game_Manager` and `as Level_Properties` do nothing. Dropping them changes no result. If a component is missing, null comes back either way. The `as` was never guarding against a wrong type. Priority setup, LightFuse, RegisterBomb and the OutOfBoundsCheck coroutine stay exactly as they are.

This is part of a wider cleanup of similar noise. Related scripts carry `(object)` wrappers, explicit `(Component)` and `(UnityEngine.Object)` casts on comparisons and transforms, casts on yield return values, and an empty Main method. I'm keeping each edit semantics-preserving and not converting typeof-based GetComponent calls elsewhere unless it's trivial. Nothing here needs a new test. Compiling, and checking that a WARP drum still registers with the manager and reads level properties, is enough.